In the topping menu item's image sizing, the local names are misleading. `newWidth` is really a scale divisor, and the `ratio*` values are the fitted pixel sizes. Rename them so the fit-to-box calculation reads correctly and matches the draw-on menu item's sizing code, without changing behaviour.

Right now the sizing code takes the larger of `currentTexture.width / maxSize` and `currentTexture.height / maxSize` and stores it in `newWidth`. It then divides both dimensions by that value into `ratioWidth` and `ratioHeight` before calling `imageTexture.SetDimensions`. The comment's example, a 50x200 texture in a 100 box, gives factor 2 and a 25x100 result. That factor is not a width at all, and the results are sizes, not ratios. I'll rename them to `scaleFactor`, `fittedWidth` and `fittedHeight`. The draw-on menu item gets the same names so the two stay in step.

This is a pure rename. The arithmetic, the casts to int and the `SetDimensions` call keep exactly the same form. Whether `currentTexture.width / maxSize` is an integer division depends on how `maxSize` is declared. I'm not changing that here, so behaviour is unchanged. A test would only need to confirm that the 50x200 texture still comes out as 25x100.